When the party selection is confirmed for an element that has no attributes of its own, such as a "ref", the selected party's tax code or VAT number cannot be saved. Instead the code fails. The value should be stored on the element itself so selecting a party works for these elements too.

After the list items' state images are updated, the code assumes the fiscal code or VAT number belongs in the first attribute. It casts `_elemento.attributi[0]` to `PCTLib.Elemento` and, if that is not null, writes `_CodiceFiscalePIvaSelezionato` into its `sValore`. Elements like a ref have no attributes. For them `attributi` is probably empty or null, so indexing it throws before the null check is ever reached. The null check only covers a null entry, not a missing collection or a missing index.

I want to keep the existing behaviour wherever an attribute exists and fall back to `_elemento` itself when `attributi` is null or its `Count` is zero. The rest of the block then writes `sValore` as before. I am not adding a separate branch for refs, because any attribute-less element should store its value directly. Tests should cover three cases: an element with attributes still gets the value in attribute zero, a ref with an empty attribute list gets it on itself, and a null `attributi` does not throw.